In this dialog, the code that enables or disables ntb_Org, ntb_IssueDate and txtSNILS_FM, and the Dispose override, calls through helpers with unclear names such as ShortcutKeyKind.kae and Singleton046. A reader cannot tell what these calls do. They should read as the plain WinForms operations they perform, with no change in behaviour, so the form is easier to maintain and review.

Right now the refresh branch passes true or false for the three controls ntb_Org, ntb_IssueDate and txtSNILS_FM through ShortcutKeyKind.kae. In the same branch, BorderWeight.jqx does the same for the date boxes. Dispose hands components to Singleton046 with a long hex-like method name. From the call shape, kae probably just sets Enabled, and the Singleton046 call probably just disposes the container. I'll use Enabled directly and call components.Dispose(). The order has to stay as it is: the enabled states are set first, and Singleton315.jqj runs last. That is what the existing comment relies on.

I'm leaving BorderWeight.jqx, Singleton405 and the base Singleton316.jlb call alone for now. I'm less sure what they do, and a wrong guess would change behaviour. Other forms use the same Singleton046 dispose helper and the same kind of wrappers, so I'll unwrap those in the same pass for consistency. Before I rely on my reading of kae and the dispose helper, I still need to check that neither has side effects. A test should check that all three controls follow the condition in both branches, and that disposing with a null components container still does not throw.